In the advanced camera settings grid, changing authentication, compression method or live capture target on the master row is not carried over to the other checked camera rows. Changing compression or live target on any row also leaves its JPEG resolution, JPEG update speed and stream type lists stale, so invalid combinations can be chosen and saved. The master's choice should be copied to every checked, supported camera that can accept that value, and the dependent lists should be refreshed the same way the single-camera advanced window does it. Compression and live-target changes should also mark that a child reboot is needed.

The grid binds DataGridEquipmentList.ItemsSource to an ObservableCollection of AdvancedSettingViewModel, with one row flagged IsMaster that acts as a template for the others. The region I'm working in already holds other selection-changed logic. Authentication, CompressionTechnology and Live have no such handling here, so changing them on the master updates only the master. Changing compression or live target on a row also leaves JpegResolutionItem, GetJpegImageUpdateSpeedItem and StreamTypeItem built for the old combination.

For propagation I'll follow the rule the other master-driven columns probably use. A target row must not be the master, must have IsChecked == true and IsSupportedCamera, and its own option table must contain the master's value. I check that last condition by scanning the row's DataTable with Rows.Cast<DataRow>() and ItemArray.Contains. That guard matters because cameras differ: copying a compression method a model can't select would leave its combo box showing nothing. Authentication gets one extra condition, AuthenticationIsEnabled == 1, so rows where authentication can't be chosen are never touched. Authentication does not set _needChildReboot. Compression and live target do, since they change how the device streams.

For refreshing the lists I'd rather have one static helper, RebuildLiveItems, than repeat the rebuild in each handler. It should do the same thing as SetupSettingCameraAdvancedWindow. It turns CompressionTechnology into Logic.Equipments.CompressType through a byte cast and Live into AdvancedSettingViewModel.LiveTargetType. It then calls DeviceSettingAssistant.GetJpegResolution, GetJpegRefresh and GetStreamType with the current value passed by ref, and writes the adjusted value back, so a selection missing from the new list is replaced by a valid one. Calling the assistants keeps the rules in one place and avoids building a second copy of the per-model tables inside the grid.

There are edge cases. The master row, and any row without DeviceInfo or ParentDeviceInfo, can't be looked up, so the helper returns early. That means the master's own JPEG lists are not rebuilt, which fits because the master carries no device. For V-series models, matched by either Model or BaseModelName through VSeriesLiveImageSourceModeManager, the JPEG lists are set to null, but the stream type list is still rebuilt. The compression and live-target handlers rebuild the sender first and then each row they copy to, so a row other than the sender is rebuilt only when the master's value is copied to it.

I'm also adding RebuildRateComboBox, which rebuilds RateItem from GetRate using RateLimit. It is the same call GetDeviceViewModelInfo makes, so the frame-rate list can follow a changed limit. Nothing in this region calls it yet. I still need to look at where RateLimit changes and at whether the XAML or code-behind hooks up the three new handlers. Those handlers take the view model rather than the usual sender and event args, so the wiring has to pass the row in.

Tests should pin these points. A master change reaches only checked, non-master, supported rows whose option list contains the value. Authentication skips rows with AuthenticationIsEnabled other than 1. After a compression or live change, the JPEG and stream type selections are always members of the rebuilt lists. V-series rows end up with null JPEG lists. The master row and rows missing device info come through without exceptions. _needChildReboot is set by compression and live changes and not by authentication.